The entity classes in com.solnero.ifctoolbox.ifc no longer build against the current base class. The base class declares its internal hooks under new short names, so every entity's sealed overrides fail to compile. These are the hooks for loading attributes from a parsed parameter list, clearing, the inverse-attribute accessors, attribute names and types, the step line number, the attribute vector and the check report. The overrides, in both the Ifc2x3 and the newer nested forms, need to line up with the base contract again. Parsing, writing, inverse handling and validation must keep behaving as they do today.

Right now each nested entity class here overrides the base hooks under long, descriptive names. The list is _init_, _clear_, setInverseAttributeValue, getInverseAttributeValue, hasInverseAttribute, _getAttributeNames, _getAttributeTypes, setStepLineNumber, _getAttributeVector, _setAttributeVector and _getReport. The base type now declares these members under short names. So every "internal sealed override" in this file points at a member that does not exist, and the build fails. The bodies are fine. Only the names no longer match what they override.

The fix is to rename each override to the base signature it belongs to and leave the bodies alone. The mapping goes by parameter list. Loading from an ArrayList becomes a(ArrayList). Clearing becomes a(). Setting an inverse becomes a(string, object) and reading one becomes a(string). The inverse name check becomes b(string). The attribute names become b() and the types c(). Setting the line number becomes a(int). The vector getter becomes d() and its setter b(ArrayList). The report becomes e(). I apply the same mapping to both nested forms in this file. The Ifc2x3 form takes the concrete Instance class as its context type, and the other form takes the interface. That difference lives in the bodies, so it does not change.

I could add a shim instead: keep the descriptive methods and add new overrides that forward to them. Or I could ask for the base names to go back. A shim doubles the number of entry points on every generated entity, and the old names can't stay "override" anyway. The base contract is shared across the whole package, and the sibling classes are being brought in line the same way: IfcTableRow, the root entity types and the library reference. So renaming in place keeps all entities consistent and adds no extra surface.

Because so many overloads now share one name, I need to watch resolution. a(ArrayList) and b(ArrayList) are separate names, and so are a(string) and b(string), so those stay unambiguous. Inside the a family, a(string), a(ArrayList) and a(int) differ by type. An internal caller that passes a bare null literal could become ambiguous between a(string) and a(ArrayList), though. I'll check the base class and the step reader for such calls. The public members, such as getStepLineNumber and getStepParameter, keep their names, so outside users are not affected. The comments in the bodies still refer to the hooks by their descriptive roles, like "_getAttributeNames and _getAttributeTypes". I'll keep them as descriptions, since they still explain the ordering rule.

Behaviour has to stay exactly as it is. Loading reads positions 0 to 3 in the order context, identifier, type, items. Clearing drops listeners and reverse sets but leaves the context's reverse set alone. An inverse that was never assigned comes back null, not empty. Unknown inverse names make the getter and setter throw, while the name check answers false. The report hook returns a fresh AttributeCheckReport on each call. Any other overrider of the base class in the package, including files I haven't opened yet, needs the same renames, or the build will keep failing.

Tests should pin this behaviour through the public paths. Parse a step line for this entity and check that all four attributes land in order. Round-trip RepresentationMap and the other inverse names through set and get, and check that an unknown name throws on both while the name check returns false. Check that the attribute name and type arrays still have four entries in the shared order. Check that a cleared object reports null for its vector. Check that the line number set during reading shows up in the "#n" references when writing.